The generator tier wraps from 7 back to 1 at any game level. That breaks the early-level progression: on low levels a stored tier of 7 or more gets reset instead of following the level ladder. The wrap should only happen after the game passes level 18.

Right now UPDATE_LEVEL_NUMBER checks only `LEVEL_NUMBER >= 7`. When that holds, it resets the tier to 1, writes it to `Script_Points.LEVEL_GENERATOR` and skips the level-based ladder for that call. The condition ignores `LEVEL_GAME` entirely. So if an early level starts with a high stored tier, for example a tier of 7 at level 5, the tier is forced back to 1 instead of being set from the level. I'll add a second condition, `LEVEL_GAME > 18`, to the same check. I prefer this to reordering the ladder, because the ladder already works for early levels and the wrap is really a late-game rule. The bound is strict, so level 18 itself still uses the ladder.

The comment should now say the wrap only applies past 18 and that the value isn't saved here. I think the caller saves it, but that needs a look to confirm. The rule test currently expects (tier 7, level 5) to give 1, which would now be wrong. It should instead pin down the wrap at (tier 7, level 19 → 1), alongside the existing cases at level 18 and level 19 with tier 4.